Recorded scripts break when typed text contains a double quote or a line break. In C# such text yields an invalid or mis-terminated string literal, and Visual Basic output gets C#-style backslash doubling it doesn't use. Typed values should round-trip exactly in both script languages.

Today GetString only doubles backslashes and then wraps the text in quotes, and it ignores languageType. A value like say "hi" therefore ends the literal early in both languages. A raw CR or LF lands inside a C# literal, which isn't legal there. For Visual Basic, doubling backslashes is simply wrong, because VB has no backslash escapes, so C:\x would turn into C:\\x. The cause is that one escaping rule is applied to two languages with different literal syntax. So I branch on languageType. For VisualBasic I only double the quotes and leave backslashes and line breaks as they are. For C# I escape the backslash first, so later escapes aren't doubled again, then the quote, \r and \n. Other control characters are still not escaped in C#, which may be worth a later look.

Tests should cover a value that mixes quotes, a backslash and CRLF, and check the expected output for both languages. The end-to-end recording test should type such text and confirm that replaying the script submits exactly the original value.